In the soundmasking view, the multi-device control for the masking section has a misleading name. It is called as if it were the input-gain control, even though it is bound to the masking view model. The HP filter control beside it is named after its own section. Related template selector properties are also named by position ("First"/"Second") rather than by what they render. The names should say what each thing is, so the bindings and templates read correctly and cannot be mixed up with the real input-gain control.

In SoundmaskingView's activation block, the masking section's multi-device bindings go to a control named MultiDeviceInputGainView. Those bindings are IsMultiDevice, ApplyCommand and the two-way IsSelected, and their source is vm.MultiDeviceMaskingViewModel. The HP filter section just below already follows a clean pattern: MultiDeviceHpFilterViewModel binds to MultiDeviceHpFilterView. The masking control's name is most likely a leftover from copying the input-gain markup. I want to rename the element to MultiDeviceMaskingView so it matches its view model. That means changing the x:Name in the XAML and then the three binding targets here. I won't change the bindings themselves. The property paths, one-way versus two-way modes and DisposeWith handling all stay as they are. I'll search the project for other references to the old name before finishing, and I need to make sure no other element in this view already uses the new one.

In the same cleanup I'm renaming the properties on FirstSliderTemplateSelector. FirstTemplate becomes BandTemplate and SecondTemplate becomes FirstBandTemplate, because "SecondTemplate" is the one returned when Index equals FirstBandIndex. The selection logic itself doesn't change. The XAML that sets these properties has to be updated too, or the templates will silently end up null. A check should confirm two things: the item at index 2 gets FirstBandTemplate and every other item gets BandTemplate, and the masking multi-device control still reflects IsSelected in both directions.